The helper extensions for adding files to a writable archive and saving it are written in an awkward, noisy style. The default values for `searchPattern` and `searchOption` on `AddAllFromDirectory` are expressed through interop attributes rather than ordinary C# optional parameters. Timestamps are wrapped in explicit nullable constructors, and generic type arguments are spelled out where the compiler can infer them. I want these helpers to read like normal idiomatic C# while keeping exactly the same behaviour for callers, including the same defaults (`"*.*"` and `SearchOption.AllDirectories`). That makes the code easier to maintain and review.

`AddAllFromDirectory` currently declares its last two parameters with `[Optional, DefaultParameterValue("*.*")]` and `[Optional, DefaultParameterValue(SearchOption.AllDirectories)]`. That is the only reason the file imports `System.Runtime.InteropServices`. Both `AddAllFromDirectory` and the single-file add helper pass `new DateTime?(info.LastWriteTime)` into `AddEntry`, which is the only reason `System` is imported. The two string-path `SaveTo` overloads call the `FileInfo` overload with explicit `<TEntry, TVolume>`. None of this is wrong, but it is verbose and unusual, and the attribute form hides the defaults from a casual reader.

I'll use C# optional parameter syntax, `string searchPattern = "*.*"` and `SearchOption searchOption = SearchOption.AllDirectories`. Both are compile-time constants, so they are legal defaults. The compiler emits the same optional and default metadata, so existing call sites keep binding the same way. I'll pass `info.LastWriteTime` directly, since `DateTime` converts implicitly to `DateTime?` and the value is unchanged. I'll also let type inference resolve the `SaveTo` calls. The receiver is already `AbstractWritableArchive<TEntry, TVolume>`, so inference recovers the same arguments. I should confirm that no other `SaveTo` overload taking `FileInfo` becomes a better or ambiguous match. The overloads here differ by their last argument (`CompressionType` vs `CompressionInfo`), and a `CompressionInfo` instance selects the intended one. I'd rather do this than keep the explicit arguments "just in case", because the receiver type pins them.

After these edits nothing refers to `System` or `System.Runtime.InteropServices`, so both usings can go. `System.IO` stays for `FileInfo`, `Directory`-style enumeration and `SearchOption`, and `SharpCompress.Common` stays for `CompressionType` and `CompressionInfo`.

Several things keep their current behaviour. Each stream is still opened with `OpenRead()` and handed over with the flag `true`, and this method still never closes it. Entry names are still built with `str.Substring(filePath.Length)`. The single-file helper still throws `FileNotFoundException` with the "Could not AddEntry: " prefix. I'm not touching any of that. One thing to check is whether any other project code calls these helpers by reflection or relies on the attribute form. That is unlikely, but worth a search.

A test should call `AddAllFromDirectory` with only the archive and a path and check that files in nested subdirectories are included. That confirms the `AllDirectories` and `*.*` defaults still apply. It should also check that an entry's modified time matches the source file's last write time, and that `SaveTo(string, CompressionType)` writes a readable archive.